ParseArrayArray builds each row by splitting on ',' into a temporary array, allocating a second array of the same length and copying it element by element. This is needless code and allocation. Simplify it so it returns exactly the same ragged string[][] it does today, with less code.

ParseArrayArray splits Value on '|' to get rows. For each row it splits on ',' into stringArray2, allocates a new string array of the same length and copies the cells over one at a time. The copy adds nothing. String.Split already returns a fresh array sized to the number of cells, so the copy just duplicates that array. I can assign the result of Split directly to stringArrayArray[i]. The outer allocation by row count stays, and each row keeps its own length, so ragged rows still work. I'll update the comment to stop mentioning a copy loop.

The edge cases behave as before. An empty Value still gives one row holding a single empty string. Empty cells between commas are kept because no split options are passed. A test should check ragged input, for example rows of different widths. It should also check empty cells and empty input, and confirm each row's length and contents match what Split gives for that row.